The load-file panel, which lists saved lab files and opens the one the user picks, is not covered by the UI tests. Nothing checks that labs written by the lab's own save routine appear in the list. Nothing checks that picking one line clears the others, or that pressing OK restores the chosen lab's scene, its title and its notes and then closes the panel. A test for this round trip is wanted so that a break in listing, selection or loading shows up as a failing test instead of being found by hand.

The other tests in this class build their scenes by hand. They use the `Prefab` and `Child` helpers to stand up only the objects a component reaches for, then call `host.Frames` to let Unity run. `_PanelLoadFile` fits that pattern. It is given `filesName` and a `gmeContentFileName` container, and `Refresh` fills the container with lines, probably by instantiating the `_OneUIFun/Prefab/_TableLineFile` prefab. So I register that prefab with a `TableLineFile` whose `toggle` is wired. Under it I put a "内容"/"文件名" Text child, because that is the line layout I want to assert on.

For the files themselves I don't want to hand-write a save format that could drift from the real one. I call `RunChemLab_S.SaveToFileKernel` through reflection, since it is a non-public instance method. That way the bytes on disk are whatever the lab really writes. The saver probably expects a "RunChemLab_A" object to exist, so I create one. I also set `Lab3D.labScene`'s fields to known values before saving so nothing null ends up in the file. The files go in a temp folder and get Chinese names, which also exercises non-ASCII paths.

State leaks between the two saves and the load, so order matters. The first file is saved with freshly initialised discovery notes. Before the second save I set `strTitle` to "我的记录" and switch the scene to chm_002 with the title "二氧化碳的制取". Afterwards I clear `currentSceneName` and `currentSceneTitleName` and re-init the notes. That makes the later load the only thing that can bring those values back. Because the two files differ in scene name, title and notes title, the assertions also prove the second file was opened and not the first.

The test should pin down what a user sees and does:
- Two lines appear.
- The second line's text is the full path without its ".chs" extension. The directory is kept, and I assert exactly that.
- The second line sits at an anchored position of (0, -20), which pins the 20-unit spacing.
- The first line starts unticked.
- Ticking line 0 and then line 1 leaves line 0 off, so selection is exclusive.
- `OK` restores "chm_002", "二氧化碳的制取" and "我的记录".
- `Lab3D.isLoading` ends up false, so a stuck loading flag would be caught.
- The panel is destroyed. I check that with Unity's overloaded `panel == null` rather than a reference check.

One frame after `Refresh` gives any deferred setup a chance to run before I inspect the list.

One thing still needs a look: whether `TableLineFile.OnClick` reaches its siblings through the parent panel. If it does, the line must be parented under the panel's content during `Refresh`, and the hand-built hierarchy has to match that. If `OK` or loading touches further scene objects, they will have to be stubbed the same minimal way the other tests do. The temp files can stay in place between runs, since each save overwrites them.